When the garage map fades its tier elements in or out, every sprite and text under a tk2dAlphaControl is forced to the same alpha. Any element that was designed to be partly transparent ends up fully opaque, such as a faint badge or a dimmed glow. Fading should scale each element's own designed alpha, not replace it.

Right now tk2dAlphaControl.initLists gathers the child tk2dBaseSprite and tk2dTextMesh components. setAlpha then writes the given alpha straight into each one's color. A fade to 1 therefore wipes out any authored transparency. I want to record each component's alpha once, in initLists, and have setAlpha multiply the requested value by that stored alpha. The other option is to read the current alpha and multiply it each time. That compounds across repeated calls and can never bring an element back up after a fade to 0, so I rule it out. I keep a single float list covering sprites first, then texts, and walk it with one running index. It has to match the order in which setAlpha iterates. This assumes initLists runs while the children still have their authored alphas, which I still need to check.

The boot test already checks that tier2/glow ends at alpha 1. I'll add checks that tier1/badge stays at 0.2 and tier3/glow at 0.6 after the map is shown. Those values should reflect what the scene authored, so they show the base alpha is kept rather than overwritten.